The remains and respawn-point messages are becoming plain value types, and the entity views no longer build against them. Remains and respawn-post markers should still be drawn, replaced and cleared exactly as before, so players keep seeing corpses and respawn posts.

In `EntityViews`, the remains handler and the respawn-point handler both first remove and free any existing node for the id or owner. They then look the entry up with `TryGetValue` into `RemainsMessage?` and `RespawnPointMessage?`. Once those message types are structs (probably as part of this wider change), the `?` no longer means a nullable reference annotation. It means `Nullable<T>`, which does not match the dictionaries' out parameter type, so the code fails to compile. The fix is to declare the out variables as the plain types. I prefer that over wrapping or casting, because the early `return` on a failed lookup already keeps the default value from ever being read. After the guard, `found.Position` is used as a value, and that still works.

Nothing else here needs to change. The out variables for the existing nodes stay `Node3D?`, since those are still references. A test should check three things: an entry present in `_client.Remains` or `_client.RespawnPoints` produces a node; a missing entry leaves none behind; and case-differing owner names still share one marker.